When a test is saved, its capture view and gait reference can come back as detached copies even though they already exist in the database. The save should then reuse the stored rows instead of treating them as new, so no duplicates are inserted and the links stay correct.

Before the type, measure system and ambulatory aid checks, the save path already resolves the patient: when the patient has a non-zero PatientId, it swaps in the tracked entity from Patients.Find, and otherwise it falls back to CheckPatient. The capture view and gait reference get no such step. An instance built outside this context but carrying a real key is probably seen by the context as new. That means a second CaptureView or GaitReference row, or a key conflict. I'll follow the same pattern as the patient. If the object is non-null and its id is non-zero, I replace it with CaptureViews.Find or GaitReferences.Find, and keep the original when Find returns null.

Null references and zero ids (genuinely new objects) stay untouched. Unlike the patient, there is no validation call for new ones. That fits, since the other file now leaves the capture view null when no default matches the test type. A test should save a test whose capture view and gait reference are detached copies with existing ids, then confirm that no new rows appear and the foreign keys point at the originals. It should also check that null and zero-id cases behave as before.